The VerticesArray returned by GetRange is a fresh native array, but the wrapper around it does not take ownership. Disposing or collecting it leaves the native memory behind, so repeated range calls leak. GetRange's result should be owned by its wrapper, as Repeat's result already is.

GetRange calls VerticesArray_GetRange through the P/Invoke layer and wraps the returned pointer with new VerticesArray(cPtr, false). The flag is the ownership flag. With false, the managed object never frees the native array when disposed or finalized. The comment beside the call even points out that Repeat owns its result. A range made from index and count is a newly allocated copy, probably the same as Repeat's, not a view into the source array. So the caller owns it, and nothing ever releases it.

The fix is to pass true so the wrapper frees the array on Dispose. I will also update the comment so it no longer describes the old behaviour. The null-pointer case still returns null, and the pending-exception check stays the same. I should confirm that the native side really returns a new allocation; otherwise true would cause a double free. A test should call GetRange, dispose the result, and check that the source array is still valid and usable afterwards.